When one of the info sections (mobile broadband device, Bluetooth, or software) fails to build, exporting the log stops partway and skips the remaining sections. The export should still write every section that was built successfully, rather than ending early because one section is missing.

Right now the completion handler assigns mobileBroadbandDeviceInfo, bluetoothInfo and softwareInfo to their grids' DataContext and then adds all three to gridData unconditionally. If construction of any of them failed, a null lands in gridData. As the existing comment explains, ExportLog calls GetType on each entry, so the null throws, and the catch ends the export early. Every section after the null is lost, even though it was built fine.

I'd rather filter at the point of insertion than make ExportLog tolerate nulls. That keeps gridData holding only real objects, so other readers of the list need no special handling. The DataContext assignments can still take null; a grid bound to null just shows nothing. The fix is three null checks before the Add calls, plus an updated comment. A test should fail one section and check that the export still contains the other two and completes without throwing. It is also worth checking how ExportLog behaves when all three sections are missing and gridData is empty.